Several OPC bit handlers, DonEBitHandler, BitActionHandler and the two that follow them, copy each incoming raw word into a private field, zeroBlock. Nothing seems to act on that copy. The state word that RequestStateBit edits and writes back is kept separately, in stateBlock. The extra field makes readers wonder whether the handlers share state, or whether the last word read feeds into a state write. I want this unused bookkeeping gone so the handlers plainly just decode the incoming value. Behaviour must not change.

Each of these handlers converts the value with Convert.ToInt32. It then assigns the result to zeroBlock when it differs, and goes on with its own logic: masking with bitMasks[bit.Value], walking _Tags.Multiplyers, or choosing hardware versus percentage setpoint limits. The field's comment calls it "the last raw word a bit handler read". A comment in DonEBitHandler points out that the state word RequestStateBit writes lives in stateBlock. So zeroBlock is only written and never feeds a decision. The guarded assignment "if differs, assign" does nothing useful either, since a plain assignment would have the same effect.

I could keep the field and document it as a diagnostic. But an unread field that is shared across every handler suggests a coupling that does not exist. That invites someone to later read it where stateBlock is meant. Removing the field and all four writes is cleaner. The field is private, so the compiler will catch any read I have missed in this class. I still need to check that no partial class part or reflection-based code touches it. The local result stays as it is. Each handler keeps using its converted value exactly as before, and only the side copy disappears.

There is no behaviour to pin beyond what already exists. A test should feed each handler words with set and clear bits at valid offsets (0 to 15). It should check that the decoded bit, the tuning-read trigger and the setpoint-limit choice are unchanged. It should also confirm that RequestStateBit still writes from stateBlock and is not affected by recent reads.